The registration files for the graphics-format plugins (JPEG, BMP, WebP, HDR and others) wrap each instance method call in two steps. First they cast slot 0 into a local variable, then they call through that local. Every wrapper has the same pattern, but it is written inconsistently: the local is sometimes named self, sometimes instance. Each method handler should become a single expression that casts the instance from slot 0 and calls the method directly. Behaviour must not change, so the registration code is uniform and easier to compare across formats.

In the JPEG registration each instance-method handler reads the receiver first with `var self = (RawJpegExporter)invocation.GetInstance(0)` or the importer equivalent. The handler then passes the call's result to SetBufferResult or SetInstanceResult. The arguments come from GetInstance(1), GetString(1) or GetBuffer(1). The BMP, WebP and HDR files repeat the pattern but name the local `instance` or `self`. The local adds a line per handler and buys nothing, because it is used exactly once.

I fold the cast into the call site, for example `((RawJpegExporter)invocation.GetInstance(0)).SaveToMemoryBlock(...)`. I am not renaming the locals to one shared name. That would still leave the files differing in shape from handler to handler, and having no local at all is simpler. Evaluation order stays the same. In C# the receiver expression, GetInstance(0), is evaluated before the arguments, so GetInstance(0) still runs before GetInstance(1), GetString(1) or GetBuffer(1). A bad cast still throws InvalidCastException at the same point, before any argument is read. The shared Information getters take no instance, so they are left alone. The existing comments stay; in OpenFromMemoryBlock the comment now sits directly above the one remaining statement. Void methods such as the BMP SaveToFile keep their separate SetNothingResult call after the folded invocation.

The same rewrite has to go into every format's registration file, including overloads like the HDR OpenFromFile that takes an enum. Those probably need a look wherever the generator or template emits the handler text. As for tests, the existing tests for each format should pass unchanged: a round trip through SaveToMemoryBlock and OpenFromMemoryBlock, OpenFromFile, and a wrong instance type still failing at the cast.